Parsing the map base-info reply fails outright on some shorter replies. A reply that ends right after p[4] or right after p[9] throws an index-out-of-range error, because the parser reads a field that isn't there. Such replies should parse, and the missing values should fall back to the defaults the surrounding comments already promise: map jump disabled and spark-advance pulses set to 0.

In ShowMapMessage_BaseInfo, the MapJumpConfig line is guarded by p.Length > 4 but reads both p[4] and p[5]. The comment above it even says map jump needs both fields. So when the array has exactly five elements, the guard passes and uint.Parse(p[5]) throws. StatorSparkAdvancePulses has the same off-by-one: it is guarded by p.Length > 9 but reads p[10], so an array of exactly ten elements throws instead of yielding 0. The neighbouring lines already use the right pattern, for example StatorTdcPulses with > 9 reading p[9] and PickupThreshold with > 11 reading p[11]. Each guard should cover the highest index it reads, so I'm changing them to > 5 and > 10.

I'm only raising the bounds; the fallback values stay the same. With that change, a five-element reply gives a disabled MapJumpConfig instead of throwing. A ten-element reply still gets StatorTdcPulses from p[9], and spark advance falls back to 0. I'm not touching the stator block or the startup fields that check > 14. A parser test should feed frames that stop exactly at those lengths and assert there is no exception and the defaults are applied. It should also check that full-length frames still give Step and spark advance from p[5] and p[10].